Tapping a sub-program from this page drops the customer straight into the emergency hire wizard. The customer should first get to choose between a quick hire and a lead for estimates. That choice should work the same way as it does on the other listing pages.

Right now ContactDecisionAsync sets IsOnSubProgramSelected to true to block a second tap. It then builds a wizard with EmergencyHireWizard.Create and sets App.EmergencyHire.IsEmergencyHireOn and App.EmergencyHire.Wizard before pushing wizard.CurrentStep. That commits every tap to the emergency hire flow. The other listing pages are moving to a choice page, ContactDecision, shown in a modal NavigationPage. This page should match them rather than keep its own path.

The plan is to keep the guard flag and replace the wizard setup with a PushModalAsync of a NavigationPage wrapping ContactDecision. It gets the same subProgramId, programId and showQuantityStep. The GaltaNia.EmergencyHire using then goes unused. This page no longer touches the App.EmergencyHire state, so something probably has to set it once the customer picks quick hire; that still needs a look. I also need to confirm that IsOnSubProgramSelected still gets reset when the modal is dismissed. A test should check that a tap pushes exactly one modal carrying the right ids and flag, and that a second tap during the push is ignored.